Script event records are stored in the order the dictionary enumerates them, but the id lookup assumes they are ordered by id. Lookups by id can therefore miss events that exist. In both places where the records array is built, the events should end up ordered by id so lookups succeed reliably.

There are two loading paths. Each one fills recordsInternal by enumerating recordsDictionary, then assigns it straight to records. The existing comment already admits the problem: dictionary enumeration order is not guaranteed to follow id, while GetById searches by id. That search is probably ordered, such as a binary search, so an unsorted array can make it return nothing for an id that is present. The fix belongs where the data is built. I will sort recordsInternal by id in both places, just before records is assigned. That keeps GetById fast and avoids a linear scan. I will use the project's SortHelper.Sort with a comparison on lhs.id.CompareTo(rhs.id), over the whole array, 0 to Length.

Every slot is filled before the sort, because index runs up to recordsDictionary.Count, so there are no null entries to deal with. Ids come from dictionary keys, so duplicates are probably not a concern. The comment should change from describing a flaw to saying that the sort happens. A test should load events whose dictionary order differs from id order, through both paths. It should check that records ends up in ascending id order and that GetById finds every id.